After a fight, the screen that lists the chips won by the attacker and defender builds its lists around one fixed item type. Chip rewards converted by ToValueByBID are probably not always that type any more, so the screen fails to build or drops rewards. Both reward lists should accept whatever the conversion returns and show every chip.

Right now both the left (akinfo) and right (dfinfo) chip handlers collect each chip's ToValueByBID() result into a List<ItemValue>. They then copy it, element by element, typed as ItemValue, into a ListCollection for display. The ListCollection probably holds plain objects, and the item renderers probably take untyped data. So the ItemValue typing is the only thing that forces every converted chip to be that one class. If ToValueByBID yields some other value class, which I expect, this either fails to compile or breaks the foreach cast. I still need to check its return type.

I'll type the intermediate list and the loop variable as object in both handlers. I won't cast or branch on the result here, because the renderer should decide how to draw each kind. The existing guard stays as it is: an empty chip array assigns nothing, so the list keeps its previous items. A test should run a fight result with chips on both sides and check that every chip appears with the right icon and count. It should also check that an empty side leaves its list untouched.